The device configuration forms carry redundant casts and explicit ToString calls that make the byte and string handling harder to read. Tidy these away so the code is clearer, without changing what is read from or sent to the device.

In handleConfig, the value `pl` is built from data[2] shifted left by 8 and OR'd with `(byte)(data[3])`. The cast adds nothing if `data` is already a byte array, which is probably the case here, and the neighbouring forms do the same thing in Convert.ToString calls on data[4] and on the colour channels. Removing the cast leaves `pl` unchanged: the comment's example of data[3]=0x2C, together with the high byte, still gives 300. The other spot builds `HidData` by joining `sendData_list` entries with "\n", calling `.ToString()` on each entry. String concatenation already converts the operand to a string, so the explicit call can go.

The one difference to check is a null entry in `sendData_list`. Today `.ToString()` would throw on it, while plain concatenation treats it as an empty string. I still need to check where the list is filled to see whether a null can reach this loop. I am keeping the change to cleanup and not rewriting the loop as a join, so the last-element check that leaves no trailing newline stays as it is. A test should pin down `pl` for a known pair of bytes, such as the comment's case. It should also pin down `HidData` for a few entries: they are separated by "\n" and there is no newline at the end.